The log watchers in SCADA.LogAnalysis stop watching for good when a LogCaptrued subscriber throws. Each watcher polls on a one-shot timer and re-arms it at the end of its Elapsed handler. If the handler faults partway, that re-arm never runs, and the watcher silently stops raising events until the process restarts. This happens in all three timer-driven watchers, including the one that fires on every tick. A failing handler should not end the polling loop. The timer should keep re-arming after a fault, but still stop once the watcher is disposed.

Three handlers do the same thing. The first two lock the changeFile queue, drain it, and raise LogCaptrued for each path. The third raises LogCaptrued once per tick for FilePath. After that, each handler sets the timer's Enabled to !IsDisposed, and the comments say this re-arms a one-shot timer. Because the re-arm is the last statement, anything that throws before it skips it. That could be a subscriber, Path.GetDirectoryName on a bad path, or the dequeue itself. For the first two the exception probably leaves the lock normally. For System.Timers.Timer, exceptions from Elapsed are likely swallowed by the timer infrastructure, so nothing visibly crashes and the loop just quietly ends.

The smallest fix that keeps the existing design is to wrap the body of each handler in try/finally and move the re-arm into the finally. I'm not catching and logging inside the loop, and I'm not switching to AutoReset. Either would change behaviour and error handling in ways nobody asked for. A catch would also swallow errors that the finally lets through, and AutoReset would let ticks overlap while a slow subscriber runs. With finally, the !IsDisposed check still decides whether polling continues, so disposal still ends the loop.

One edge case is a throwing subscriber in the draining handlers. The path that caused the fault has already been dequeued, and anything left in the queue waits for the next tick, which now does come. The third handler casts sender without a null check, and I'm leaving that as it is. Tests should attach a subscriber that throws once and check that LogCaptrued is raised again on a later tick. They should also check that after Dispose the timer is not re-armed, even when the handler throws.